WorkOrder's related-model-state code still refers to WorkOrderRelatedModelStates fields by their old names: GUID, ModelState and StateSize. The schema enum is being cleaned up so that only the current names remain: RelatedRecordGUID, ModelStateHash and ModelStateSize. Once the old names go away, this class no longer compiles. WorkOrder needs to list, load and save related model states against the current field names, with the same behaviour as today. Nothing should reach the schema through the names being retired, and the doc comments should use the current column names too.

Today WorkOrder touches the WorkOrderRelatedModelStates schema in three places. The listing query selects only the GUID column from mRelatedModelstates and then loads each model state separately in a loop by that GUID. The loader selects the ModelState column from schemaFields and filters on GUID equal to the relatedRecordGUID literal. The saver serializes p_modelState to a byte array, then updates ModelState with the bytes and StateSize with their length, filtered on GUID. Each of these goes through schemaFields.Fn or mRelatedModelstates.Fn with an enum member.

The Fields enum now lists RelatedRecordGUID, ModelStateHash and ModelStateSize next to the older GUID, ModelState and StateSize. The older three are being dropped from the enum, so every reference to them becomes a compile error. The same kind of cleanup is happening elsewhere: ControlNumberBillingAssoc, TCOSubscribers and the SwitchSyncLog schemas are moving callers onto a single set of member names. The right move is to map each old member to its current counterpart: GUID to RelatedRecordGUID, ModelState to ModelStateHash, and StateSize to ModelStateSize. I could keep the old members as aliases, but that leaves two names per column, which is exactly what the cleanup is removing. Hard-coding column strings would bypass the Fn aliasing that the comments say the code relies on ("the schema field values because they are aliased"), so that is out too.

One thing I need to check is the mapping of GUID to RelatedRecordGUID. In the listing query, the selected column feeds the per-row load, and the loader and saver both filter on the same field against relatedRecordGUID. So all three must use RelatedRecordGUID consistently, or the loop would look up by a key that does not match the WHERE clause. I should also confirm that Fn for the new members returns the column names the table actually has. If the old and new members resolved to different physical columns, this rename would change behaviour rather than just names, and that needs a look in the schema class. The comment about the size column should say ModelStateSize so it matches.

The rest of the SQL building stays the same. That covers the Binary and Int32 parameter types, the Guid-typed parameter in the update, the string-concatenated Guid literal in the loader, and the BuildDbCommand and ExecuteNonQuery call. I'm not changing that logic here. Before deleting the enum members, I also need to search the rest of the project for any other use of WorkOrderRelatedModelStates.Fields.GUID, ModelState or StateSize.

For a test, I would save a model state for a related record, and check that the row's ModelStateSize equals the serialized byte length. Then I would load it back by the same GUID and check that it deserializes to an equal state. I would also check that the listing query returns that GUID so the loop reaches it. Finally, the build itself pins down that no references to the removed members remain.